Right-clicking the Messages box in the console panel under Mono shows the TextBox's own edit menu, not the panel's menu, so Save and Clear cannot be reached. The Messages test never catches this, because it clicks the menu items directly instead of right-clicking. A right-click should open the Save / Clear menu, and the test should use a real right-click so it fails if that breaks again.

The test MessagesPanelSavesToThePickedFileAndClears pulls saveToolStripMenuItem and clearToolStripMenuItem out of the ConsoleView by reflection and calls PerformClick on them. That proves the handlers work, but it never checks that a user can open the menu. Under Mono, the TextBox keeps its own edit menu as ContextMenu and shows it before the ContextMenuStrip, so contextMenuStrip1 never appears. The fix is to set textBox.ContextMenu to null in the ConsoleView constructor. Because of that, the panel loses the built-in edit menu, and the test has to go through a real right-click to guard the fix.

I want a small helper that sends the right-click with a new Ui.RightClick, asserts that contextMenuStrip1 is Visible, and looks up the item by its text ("&Save", "&Clear") instead of by field name. The tricky case is a regression. Mono's edit menu runs its own modal loop, and that loop fires no form timer, so without a time limit the test would hang. RightClick therefore hides that menu from a delayed task through BeginInvoke. After that, the test moves on and fails on the Visible assertion rather than blocking.